Many test fixtures each repeat the same reflection boilerplate to open a model file: they create an Application through a non-public constructor and invoke the hidden Document.Load. I want one shared way for tests to load a model, so the reflection lives in a single place.

In this CutOpening fixture, the constructor writes structure.xml and architecture.xml into a folder. It then creates an Application with Activator.CreateInstance, passing true for the non-public constructor, and calls the non-public static Document.Load through reflection. It builds a UIApplication from that local Application and sets ActiveUIDocument by reflection. The same two reflection lines are copied across many test classes in Framing, Geometry, Filtering and CutOpening. If the Load signature ever changes, every copy breaks on its own.

I'll add a small internal static helper in the test project that takes a path and returns the Document. Each fixture will call that helper. Because the Application no longer exists as a local here, I'll build the UIApplication from _doc.Application, as another CutOpening fixture already does. This relies on the document keeping the Application it was loaded with, which is probably true but worth a quick check. The existing tests should pass unchanged, which confirms the refactor is safe. Imports such as System.Reflection may become unused, and I'll tidy them where they are no longer needed.